In the CoroBotSim license GUID dialog, a long prompt does not show in full. Its wrapped lines can run into or under the entry box and buttons, so users cannot read the whole message. The full prompt should show, with the entry box placed below it.

Right now the prompt label uses AutoSize with a MaximumSize of 440 by 0 so that it wraps. The entry box's y is then taken from _prompt.PreferredSize.Height. That preferred height does not seem to reflect the wrapped height reliably, probably more so under Mono on the test display. So the label can end up shorter than its text, and the text box overlaps the later lines. I'd rather not depend on AutoSize at all. Instead I'll measure the text myself with TextRenderer.MeasureText at a width of 440 using WordBreak, set the label's Size to 440 by that height, and place the entry at 12 + _prompt.Height + 12. That keeps the label's real bounds and the layout in agreement.

Because the label uses its own Font for the measurement, font differences are covered. An empty prompt just gives a small height. Everything that follows the entry box keeps deriving from y, so nothing else needs to move. A test should open the "Enter GUID" dialog and check two things. First, the label's top plus the measured wrapped height at the label's width is no more than its bottom. Second, that bottom is no more than the text box's top.